Managed components have no way to create their own popup group in foobar2000's main menu. They can only place commands into groups that already exist. Plugin authors want to register a named popup submenu, with a GUID, a parent group and a priority, that stays in place until they dispose of it.

The CMainMenuGroupPopup class holds a native mainmenu_group_popup_factory pointer, `wrapper`, and a typed popup pointer, `castPtr`. It also has a private Free, but as far as I can tell it has no public constructor, so managed code can only wrap popups that already exist. I plan to add a constructor that takes guid, parent, priority and name. It converts the name with CManagedWrapper.ToCString, since foobar2000 strings are UTF-8, and calls new_mainmenu_group_popup_factory. It frees the C string right afterwards, which is fine only if the native side copies the name. That needs a check.

After that, the constructor fills two service-pointer slots, each taking a reference to the factory. One slot is `ptr`, which is probably the base group's field and is typed NativeMainMenuGroup. The other is `castPtr`. Each slot is a 4-byte buffer from new_opr, filled with mycopy. I am reusing mycopy rather than construct so that both slots hold the factory's reference. A test should create and dispose a popup group and confirm the host lists it until disposal. It should also cover a non-ASCII name.